The arrange-effect screen's filter menu does not really sort effects. "Can use" should list only effects that are unlocked and that the player's current ships can form. "Can't use" should list the rest, and "Lock"/"Unlock" should list by lock state. Without this, players cannot find usable formation buffs.

GetArangeEffectList builds one ArrangeEffectItemInfo per bonus row. It fills lock text or flavour and content, plus the match icons in arrayTexMatch, and appends each entry without clearing the list first. It already receives _ListShipUidNIdx, but nothing on the entry records whether those ships can actually form the arrangement. So the view has no way to tell "usable" apart from merely "unlocked". I will call CheckCanLocate for each row after the match icons are filled, passing the row index, the entry by ref and the ship list, so that canLocate gets set before the add. Working this out once, where the ships are already at hand, is better than having the view re-derive matches itself. I still need to check CheckCanLocate's behaviour for locked rows.

The view then drops entries with RemoveAll by filter state. CanUse keeps entries that are unlocked and locatable. CantUse keeps entries that are locked or not locatable. Lock and Unlock split on isLock. A test should open the filter and pick lock, which shows only "Formation buff 2". Picking can-use then shows only "Formation buff 1", and picking all restores both rows.